In the code that spreads a kit's price over its components, two local variables have meaningless names: `Count0` holds the number of components and `cena0` holds the running leftover amount. That amount starts as the kit line's gross total and shrinks as component prices and surcharges are taken out. A comment already has to explain what `cena0` means, and the names make the surcharge formulas hard to check against that explanation. I want these variables named for what they hold, so the allocation logic reads clearly. Behaviour and every computed amount must stay exactly the same.

Right now the method takes `tpl.Count` into `Count0` and sets `cena0` to `linia.CenaBrutto * linia.Ilosc`. It subtracts each component's gross price times its count from `cena0`. It sizes the `dopłata` array with `Count0`, and then computes each surcharge. When `czySaCeny` holds, the surcharge is `cena0 / count` scaled by the component's gross-weight share. Otherwise it is `cena0 / Count0 / count`. Further down, `cena0` is reduced again by each `doplata` as the component lines are built. The logic is fine. The trouble is the names: nothing in `cena0` says "remainder", and `Count0` reads like a count snapshot rather than the number of components. The comment above the declaration has to carry the meaning the name should carry.

I am renaming `cena0` to `reszta` and `Count0` to `liczbaSkladnikow`. These are Polish names that match the rest of the method's vocabulary (`dopłata`, `wartosc`, `obliczonaZadaptacja`). I am not restructuring the code, for example by pulling the remainder calculation into a helper or replacing `Count0` with `tpl.Count` inline. That would widen the change past naming and put exact rounding at risk. I am also updating the explanatory comment so it names `reszta`. Every read and write of both variables in this method has to change together: the declaration, the subtraction in the first loop, the array size, both surcharge branches, and the later subtraction of `doplata`. It is worth a search afterwards to confirm no stray `cena0` or `Count0` is left in the file. Both are locals, so no other file should be affected.

Since this is a pure rename, a test should pin down that the results are unchanged. A useful check is the documented example: a kit at 100.00 × 1 with components 2 × 30.00 and 1 × 20.00 leaves 20.00, and the first component's unit surcharge comes to 7.50. It also helps to cover the even-split path, where some component has a zero net price, and a negative leftover.